The function base type, the evaluation entry point and the reference and evaluation types it relies on have been renamed across the formula engine. The row-counting function (the ColorPair class) still derives from the old base type, overrides the old method name and reads old member names on the reference results, so it no longer lines up with the rest of the engine. It should follow the new names and keep its current behaviour. Both ends must sit on the same sheet or the result is #REF!, and the count is the absolute row difference plus one.

The row-counting function currently derives from Asserts and overrides ReadUInt16. It asks IsTypeFunction.BitwiseEnum to resolve its argument into two ResolveResult ends or an array. If it gets two ends, it returns ErrRef when their TheCache or RemoveFirst differ. Otherwise it returns Math.Abs of the Constants difference plus one inside a checked block. The base type, the constructor parameter types, the override signature, the helper and the reference members have all moved to new names: SpecialMessage, TracedNode, AuthorityFake, AddSubscriber, Listen, ConversionType, Defaulto and GetterRole. The sibling column-count and transpose functions are moving the same way, so this class has to follow or it stops overriding anything.

This is a mechanical rename, not a redesign. The things that must not move are the early return when ErrVal differs from ErrUnknownState, the same-sheet guard that yields ErrRef, and the checked absolute difference plus one. I keep the existing structure rather than factoring the row and column counters into a shared helper. They already mirror each other, and a rename is not the moment to merge them. The sheet-index member in the guard still needs a look against the renamed reference type. The sibling classes compare FireMethod there, and this class has to name whatever ConversionType actually exposes for the sheet index.

The array branch further down is outside this change. It probably goes through renamed helpers too, so it needs checking. A test should cover a single-sheet range and expect the absolute row difference plus one. It should use reversed ends to show that Math.Abs holds, and a range whose ends fall on different sheets, which must give #REF!. An error in the argument should pass straight through.